The HUD class stores crosshair type, screen position and colour when SetCrosshairState is called, but nothing ever reads those fields. The unused state clutters the class and probably causes compiler warnings. Keep only the crosshair state that is actually used.

At present SetCrosshairState writes four fields: m_eCrosshairType, m_bCrosshairVisible, m_vCrosshairPos and m_fCrosshairColour. Of these, only m_bCrosshairVisible appears to be consumed, through IsCrosshairVisible. The other three are assigned and never read, which likely triggers "assigned but never used" warnings. They also suggest crosshair rendering that does not exist. The spread, zoom timer and instant parameters are already ignored, so the method mostly passes through a visibility flag. I will remove the three dead fields and their assignments and keep only the visibility write.

I am leaving the method signature unchanged rather than trimming its parameters. Callers elsewhere pass the full set, and changing the signature would ripple into them for no gain. I still need to search the project for any reflection, serialization or subclass access to the removed fields. They are private and not marked serialized, so that probably does not arise. A check should confirm that IsCrosshairVisible still reflects the last bVisible passed in.